The Artemis camera driver misbehaves in three ways. LastExposureStartTime reports the current time while connected instead of when the exposure began. The BinX and BinY settings are not applied to the camera when an exposure starts. After an abort or stop, the background wait keeps polling until the library reports an image, and can then go on to download. Start times should be accurate, binning should take effect, and an interrupted exposure should end cleanly without a download.

While connected, the LastExposureStartTime getter calls ArtemisLastStartTime, throws away the result, and returns DateTime.Now. Any client that stamps frames with it gets the query time, not the start time. The P/Invoke also declares the return as string. The marshaler would then probably try to free a buffer the library owns. I'll declare it as IntPtr and return the stored lastStartTime in both branches. I keep the native call, which is harmless with IntPtr. lastStartTime is probably recorded when the exposure starts, but I need to confirm that it really is set there. Parsing the library's string isn't worth it when we already keep our own timestamp. For binning, StartExposure sets up the subframe but never pushes binX and binY to the hardware, so I'll call ArtemisBin right after recording the duration. I still need to check that the BinX and BinY setters store into binX and binY.

The download routine sleeps for the exposure length, then loops every 50 ms until ArtemisImageReady returns true, with no other exit. If AbortExposure or StopExposure changes camState, that loop ignores it. I'll make it also end once camState is no longer CameraExposing, and return before the download when that happens. The related driver gets the same guard. Tests should check three things: the start time doesn't drift after the exposure starts, binning reaches the hardware, and an abort during the wait stops the loop without moving to CameraDownload.